Staff state goes wrong across restarts and bankruptcy. If I assign someone to a new game and never launch it, then save and reload, that person should be free again and listed as a candidate. When the company goes bankrupt and restarts, the founder and any other kept specialist stay marked as busy with games that no longer exist, and anyone in training is left in training. A later game saved with a new team should also reload cleanly, with only its own people. I need tests that pin all of this down so it stays fixed.

The bankruptcy reset in CompanyInformation removes each non-specialist through StopAll and keeps each specialist, then stops and clears CompanyGame. Nothing resets a kept specialist's isWorking, so Alice still counts as busy on a game that is gone. Removed staff also stay in GroupManager.Instance.OnEducating, and no CheckList call refreshes the lists after the games are cleared. The MarketManager sale path has the same loop and the same gaps. When a listed company is sold, nothing stops the buyer coroutine and the specialists are not carried over. I am fixing those spots directly: clear OnEducating for leavers, set isWorking to false for keepers, and call CheckList after clearing the games. A deeper change inside StopAll would also touch ordinary firing, which works today.

The test file needs its own care. The Staff helper puts a pooled card back into CompanyStaff, and a pooled card can still have isWorking set from its last use. A candidate drawn from recruiting starts free, so the helper should set isWorking to false as well. Otherwise, tests that check who is free would depend on which card the pool hands back.

I want two new tests. The first starts a project, selects Bob as Dev1 without launching, checks that Bob is working, then restarts. Bob must not be working, and Bob/Staff_Select must appear again when I reopen the Dev1 picker. The saving or loading code probably stores the flag without the unlaunched project that set it, and that still needs a look. The second saves a launched game with Eve, a fifth person, as Dev2. It then forces bankruptcy with CompanyCash at -100 and waits through the countdown. CompanyGame must be empty and Alice must not be working. After that it builds again, hires Fay, Gus and Hal, launches Comet, and restarts. The point is that a stale reference to Eve's slot from the old save must not break loading. DataLoadFinished must be true and the single game's Dev2 must be null.

Elsewhere, the company bankruptcy test should cover someone in training: OnEducating must end empty and the training list must show "nobody in training". The market sale test should check that ReadyToBuy is false and that only Alice remains on staff.